The taxi cannon tile menu casts the result of fetching the buy-taxi button's UIButton component to UIButton even though the generic lookup already returns that type. The extra cast is noise and may trigger a compiler or IDE warning. It should go, with button setup behaving exactly as before.

When the buy-taxi button is built, the menu instantiates the faction's entry from buyBtns, scales it to 1.5, and then fetches its UIButton with the generic GetComponent<UIButton>(). It follows that with "as UIButton". The generic call already returns UIButton, so the "as" cast can never change the result or turn a value into null. It only adds clutter and invites a redundant-cast warning. The cast on the Instantiate result stays, because Instantiate is probably returning a base Object there and needs the conversion to GameObject.

Dropping the trailing cast leaves btn_BuyTaxi with the same value in every case. That includes a missing component, where it would be null either way. Parenting to pS_TaxiBgr and the local position of 51, 57, -1 stay as they are. No test is really needed beyond checking that the menu still compiles and the buy button still shows up and works for each faction.